The literal parser in the assembler has naming problems that make it harder to read and search. The two private regex properties for duration and date literals are misspelled as "Patten". The local helper that adds each duration unit to the total has the vague name "Act". The BCD time-base encoding names its digit variables x, y and z, and a reader has to work out which one is the hundreds digit and which is the ones digit. These names should say what they hold. Behaviour must not change at all.

Right now the parser keeps two compiled regexes in private static properties named DurationPatten and DatePatten. The duration method matches the token text against the first one and reads the optional sign. It then calls a local function named Act once for each unit group, D through NS. Each call passes the group, a (ulong.MinValue, long.MaxValue) range and a nanosecond factor, and the function scales the count and adds it to, or subtracts it from, a running decimal total. The Date method matches against DatePatten to pull out year, month and day. Further down, when millis is 999 or less, the S5-style time encoding splits millis into three decimal digits called z, y and x. It packs them with the time-base code into a ushort as code << 12, then x << 8, y << 4 and z.

There is no bug here, only names that work against the reader. "Patten" is a plain typo, so a search for "Pattern" misses both properties. "Act" says nothing about what the helper does. Its seven calls would be easier to follow with a name that says a unit's contribution is added to the sum. The single-letter digit names are the worst case: x is the hundreds digit and z the ones digit, against alphabetical expectation. The existing comment has to explain that y and x are tens and hundreds before they are shifted down.

I'll rename the two properties to DurationPattern and DatePattern and rename Act to AddUnit. In the BCD block, z becomes ones, y becomes tens and x becomes hundreds, and I'll reword the comment so it refers to the new names. I considered rewriting the digit split in a cleaner way, for example dividing first and then taking the remainder. That would alter how fractional millis flow through the decimal remainder, which the comment says is kept in the ones digit. So I'm keeping the arithmetic exactly as it is and changing only identifiers.

The edge cases are all about making sure nothing moves. The regex patterns and their options stay byte-for-byte the same. The AddUnit calls keep the same groups, ranges and factors in the same order, and the comment about D coming before M and MS still applies. The shift amounts and the order of the OR terms in the packed value must match the old ones: hundreds at 8, tens at 4, ones at 0. That should be easy to get wrong only in the digit rename, so I'll check each shift against its new name.

All of these members are private or local, so nothing outside this class should depend on them. I'll still search the project for DurationPatten, DatePatten and Act to make sure no reflection or other partial class uses them. The method signatures, such as Date(Token, (ulong, ulong)), are untouched.

Tests should pin behaviour, not names. Duration literals need coverage: T#1S should still give 1000 without nanos, a negative signed value should stay negative, and mixed units with underscores should still parse. A date literal within the year bounds should still parse. The time encoding at boundary values such as 0, a three-digit value like 123 and 999 should still produce the same packed BCD with the same code in the top nibble. If those tests already exist, they should pass unchanged.